Local notification IDs and the game title are hard-coded where the button logic schedules the daily challenge notification and cancels the fuel-refill one. The raw 100 and 200 and the literal "NorvaVel Racing" are easy to mistype and can drift from the values used elsewhere. These calls should use the project's shared named notification types and game title. Behaviour should stay the same.

When the daily challenge button is clicked, the code schedules a local notification with ID 100, title "NorvaVel Racing", and a delay equal to the seconds until nextChallengeTime. In the rewarded-ad callback it cancels notification 200, and the nearby comment explains that this is because fuel is now full. Both IDs are bare integers with no name behind them. If another place schedules the refill notification with a different number, the cancel would quietly miss it.

I will use the shared Enums.NotificationType values, DailyChallenge and Refilled, cast to int, and Constants.GAME_TITLE in place of the string literal. I prefer these to local constants in this class so that every caller uses one source of truth. I still need to check that DailyChallenge maps to 100, Refilled maps to 200, and GAME_TITLE equals the old title. Otherwise notifications that were already scheduled would not be cancelled or replaced as before. The comment that mentions 200 should probably be reworded to name the type instead. A test should confirm that the scheduled and cancelled IDs match what the refill scheduler elsewhere uses.